The radar's cutoffs are hardcoded magic numbers. Items at 1000 or more are dropped, and only the 15 nearest are kept. Like other tuning values across the app, these should live in the one shared place for app-wide settings, so they can be adjusted without hunting through controllers.

For each item, RadarController works out a distance from the last known position with Navigation.lldiff. It keeps items whose distance magnitude is strictly below 1000. It sorts the survivors, and if more than 15 remain it takes GetRange(0, 15). Both numbers are inline literals. The same kind of cleanup is going on elsewhere, moving animation durations, point values and request limits into AppProperties. So the natural move is to read AppProperties.RadarDistance and AppProperties.RadarMaxItems here, not to add local constants to this class.

The comparisons must stay exactly as they are: strict less-than for distance, strict greater-than before trimming. The sort must still run before the trim so the kept items are the closest. The scale step after the trim is not touched. I also rewrite the comments so they name the properties and not the literals. A test should confirm that an item at exactly RadarDistance is excluded, and that RadarMaxItems + 1 sorted items trim to the nearest RadarMaxItems.